The proper subset and superset checks on this set of openplx.Core.Object give wrong answers when the other collection repeats items. For example, {a} reads as a proper subset of {a,a}. These checks should follow set meaning and ignore duplicates, as callers of ISet expect.

Right now IsProperSubsetOf pairs IsSubsetOf with Count < count_enum(other), and IsProperSupersetOf pairs IsSupersetOf with Count > count_enum(other). count_enum counts raw elements, duplicates included. So {a} against {a,a} passes as a proper subset. {a,b} against {a,a} fails as a proper superset because 2 is not greater than 2. A count cannot tell a strict relation apart when other is not distinct. Rewritten in terms of the set tests, a proper subset is IsSubsetOf(other) && !IsSupersetOf(other), and a proper superset is the mirror of that. Both results then depend only on membership. Empty cases still work: {} against {} is not proper, and {} against {a} is.

This only holds if IsSubsetOf itself ignores duplicates. The sibling symbol sets are getting a seen-set for that, so I still need to check this class's IsSubsetOf, and SetEquals too if it still compares counts. other is read twice, so it must give the same items each time. Tests should pin {a} vs {a,a} as not a proper subset, {a,b} vs {a,a} as a proper superset, {a} vs {a,b} as a proper subset, and {a,b} vs {b,a} as neither.